When a refresh requests both the project list and the project model, and the project no longer exists, the project list does not get reloaded. Separately, after a failed save rolls back object versions, the version-changed state stays set. Both should behave correctly.

In OnModelRefreshing, when ProjectModel is requested but IsProjectExists returns false, the code calls _projectNotExistsAction and then XORs parts with ProjectCollection | ProjectModel. XOR toggles, so ProjectModel is correctly cleared. ProjectCollection, though, is cleared if the caller had already asked for it, and then the list is not loaded, the opposite of what the comment intends. I'll set ProjectCollection with OR and clear ProjectModel with AND-NOT. That gives the same result whatever the incoming flags. Other bits pass through untouched. A test should cover both cases: ProjectModel alone, and ProjectModel plus ProjectCollection, for a missing project. Each should end with ProjectCollection set and ProjectModel cleared.

In the rollback path that decrements Version on saved objects, the _isObjectsVersionChanged field is not reset after the decrement. That probably leaves later logic thinking versions are still bumped. I'll set it to false right after the loop. A test should check that the flag is false after a rollback.